Opening a path under the legacy WSL share, such as \\wsl$\Ubuntu\home\user, doesn't select the distro or convert the path the way \\wsl.localhost\... paths do. It only recognises a nonexistent \\$wsl form. Both real share prefixes should work, so users with either style of path get the same behaviour.

OpenWSL matches the incoming path against a regex whose first alternation is wsl\.localhost or \$wsl. Windows exposes the legacy WSL share as \\wsl$\<distro>, with the dollar at the end, so a real legacy path never matches. It probably falls through to the non-WSL handling instead of selecting the distro. The doc comment states the same wrong form, which suggests the mistake started there. The fix is to write the alternative as wsl\$, keeping the dollar escaped because it is a regex anchor. That leaves the group layout unchanged: group 2 stays the distro name and group 4 stays the trailing path.

I'm correcting the comment as well. A test should check that \\wsl$\Ubuntu\home\x gives Ubuntu and /home/x. It should also check that the bare share root \\wsl$\Ubuntu gives an empty remainder, and that \\$wsl\... no longer matches.